The hero UI scripts, including the fate item that lists a hero's relation partners, reach the game data manager through a blanket namespace import. That leaves the name open to clashing with another type of the same name, which can break the build or bind to the wrong manager. These scripts should reach the correct manager unambiguously, with behaviour unchanged.

In HeroFateItem, Init reads the current hero through GameDataMgr.heroData.GetHeroUnit(CurSeleteHeroId), and IsHaveHero serves two purposes. It decides which relation partners are owned, and the icon callback uses it to set each icon's lock state. All of these lookups resolve through `using ALDAREX;`, alongside imports of CEvent and DRARIRO. The trouble is probably that a short name such as GameDataMgr (and FaceCenter elsewhere) may also be visible from another imported namespace, so the bare name is ambiguous or could bind to the wrong type. I would rather not alias or rename the other type. That reaches outside these files and could affect unrelated code. Instead I drop the ALDAREX import and write ALDAREX.GameDataMgr at every use site, so each call states where it comes from. This file still uses CEvent and DRARIRO for other names, so those imports stay.

The same treatment has to cover every hero-related window and item that imported ALDAREX. That includes the awakening, level-up, star-up, evolve and soul-upgrade result screens, the forging-master panel, the attribute-select window and the main-menu hero card, plus FaceCenter in the level-up screen. Any bare reference I miss after removing the import will fail to compile, so the build itself catches omissions. Behaviour should not change. A check should confirm that the fate item still marks unowned partners and locks icons the same way for the selected hero.